The European Roulette prefab builds its own top bar and bet buttons, and they differ from the other game prefabs. Its title and exit button sit loose on the root. Balance, in-play, timer and message texts sit under "Info" with names like "Balance" and "Message", while the Chance games use a "Header" with "BalanceTxt", "MessageTxt" and so on. The same wiring is also copied into each prefab. I want roulette's header and its clear/double/rebet/random controls built the same way as the other games, with the same object names and behaviour.

Right now Build on RoulettePrefab creates a "Title" text and an "ExitBtn" directly on the root, with the exit button calling SFSConnect.Instance.LeaveRoom. It then creates an "Info" child holding BalanceLbl/Balance, InPlayLbl/InPlay and TimerLbl/Timer, and assigns the status text to game.statusMsgTxt. Further down it makes a "Controls" child with four buttons wired to ClearBets, DoubleBets, Rebet and RandomBet. The double chance and triple chance builders each carry near-identical header, audio, ring and win-dialog helpers. The only real differences among them are the title and a few names.

I'm pulling these into one shared builder class for the game prefabs. Roulette then calls its Header with the title "EUROPEAN ROULETTE" and its Controls instead of building them by hand. That gives roulette the same "Header" layout as double chance: Title, ExitBtn, BalanceTxt, InPlayTxt, TimerTxt and MessageTxt. The shared Header takes a BaseGame and writes game.messageTxt, not statusMsgTxt. So GameR needs to be a BaseGame, and whatever in the roulette game reads statusMsgTxt must move to messageTxt. That still needs a look. With the exit button gone from this file, the Aptitude using can go too. I also set game.randomBetCount to 5 here. Probably the shared random-bet path lets each game choose the count, and roulette keeps its own. I'll check that against the old RandomBet. One shared builder beats adding a parameter to each per-game helper, because three copies would keep drifting.

The class comment should now say the header carries the exit button. A test should build the roulette prefab and check several things: Header/ExitBtn exists and leaves the room, and Header/Title reads the roulette title. balanceTxt, inPlayTxt, timerTxt and messageTxt should all be assigned. The four control buttons should still reach ClearBets, DoubleBets, Rebet and RandomBet. Anything that looked up "Info" or "Message" by path will break and has to be found.